The host setup registers unique prefabs for sectors, plates, covers and other decor, but not for islands or obstacles. Islands and obstacles from the game data therefore have no view to spawn from, and they cannot appear in the camp. Register them the same way as the other decor.

Host builds the app's view tables with Unique: a prefix name, a set of keys, and optionally a component type that each instance gets. Sectors, sector shifts, plates and covers are keyed from terrains or from data such as CampLimitData.THLevel. Nothing is registered for the rows in IslandData or ObstacleData. I am adding app.islands, keyed by the distinct ViewPrefix values of IslandData with an IslandSector component, and app.obstacles, keyed by ObstacleID with no extra component. I use Distinct on the island prefixes because several island rows probably share one view, and I assume Unique would not want duplicate keys. ObstacleID is probably unique already, but I should check that.

The matching fields on the app and the IslandSector type have to exist elsewhere. Obstacle popups rely on the BtnType enum, where Building now aliases Upgrade. A test should check that each distinct prefix and each obstacle ID resolves to exactly one instance, and that island instances carry IslandSector.